In the pump/valve cluster timetable grid, cutting rows can delete a different row than the one copied to the clipboard whenever a cell is active. Separately, pressing Tab with no active row or cell can crash. Cut should remove exactly the clipped selected rows, and Tab should never throw.

The cut path puts the selected rows into the clip list and then calls RemoveRow. The existing comment already admits the problem: RemoveRow deletes the active cell's row if there is one, and only otherwise the selected rows. So when the user has a cell active and has selected other rows, cut copies one set of rows and deletes another. I could rewrite RemoveRow to take an explicit row set, but it probably has other callers that rely on the active-cell behaviour. The smaller fix is to leave the active cell first with UltraGridAction.DeactivateCell, guarded by a null check on ActiveCell, so RemoveRow falls through to the selected rows. I'll update the comment to match.

The Tab handler dereferences ActiveRow.Index and ActiveCell.Column with no null checks, so a Tab with nothing active throws. I'll add null guards before those accesses. Tests should cover cut with an active cell outside the selection, checking that only the clipped rows go, and Tab with no active row or cell.